When a request's digest header keeps being refused, the server transport re-sends it on every 401 with no delay and no limit, so it can loop forever. Repeated refusals should be delayed and count toward the normal retry limit. Absolute-path requests with no queue type should also land in a real queue.

In the response handler, a 401 regenerates the digest header through authHelper.GenerateAuthHeaderBestHTTP and immediately calls SendRequest. The old comment admits this path is not counted as a retry, so a server that keeps rejecting the credentials gets hammered without limit. The first 401 is usually just the digest challenge to a request that went out without an Authorization header, and answering it at once is correct. A 401 on a request that already carried the header means the credentials were refused. I can tell the two apart with request.HasHeader("Authorization"): the challenge case keeps the immediate SendRequest, and the refused case goes through RetryRequest so it gets the retry delay and counts against the limit. I don't want to route every 401 through RetryRequest, because that would slow down and spend a retry on the ordinary handshake.

Separately, absolute-path requests can arrive with QueueType NULL. I'll default those to GAME_ACTIONS before enqueueing, and an explicitly set queue type stays as it is. A test should check three things: a challenge 401 re-sends at once, repeated 401s with the header stop at the retry limit, and a NULL queue type becomes GAME_ACTIONS.